Constructions cannot be saved or reloaded, so a colony is lost when the game closes and autosave has nothing to write for them. After a reload every building should come back as it was: same place and facing, built or still under construction, condition, enabled and priority settings, air level, connections and components.

Interior buildings should also stop working when they run out of air. Oxygen makers and airlocks are the exception, so a base without air can recover or be evacuated. Meteor hits need a way to wear a building's condition down. Airlock models without animation clips must still accept animation calls.

Today `isOperational` requires only that a construction is not destroyed, is built, is enabled and is powered. `mOxygen` is never consulted, so an interior module with no air works like any other. `playAnimation` skips the wrap mode and play when the model's Animation has no clip by that name. Models without clips, such as airlock doors, therefore never get animation state that later code probably expects. For condition there is an increase through `mConditionIndicator`, but nothing that applies a hit. Construction has no save support at all.

For oxygen I am adding a `hasOxygen` check that `isOperational` also requires. It passes for exterior constructions, for anything flagged OxygenProvider or Airlock, and otherwise when `mOxygen > 0`. Without those exemptions a base that loses its air could never make more, and nobody could leave through an airlock. For meteors, `damage` sends the amount through `updateIndicator` with SignType.Condition, so the usual indicator and sign handling applies. I expect the meteor code to pass a negative amount, and I still need to confirm the sign convention. For clip-less models, `playAnimation` adds an empty AnimationClip under the requested name. That way the existing wrap-mode and play path runs unchanged and callers need no special case.

Saving follows the pattern the other serialized classes use. `serializeAll` writes one child per construction. `serialize` calls the base first and takes `parent.LastChild`, because the base appends this construction's node. It then writes the id, position, orientation, condition value, enabled, high priority, oxygen, the ids of linked constructions, and a components node. Links are stored as ids, not nested nodes, so the graph stays flat.

Loading has to run in two passes. A construction's links can point to constructions that appear later in the file, so `deserializeAll` first builds every construction by reflection. It resolves the saved type name in Construction's namespace and calls that subclass's constructor that takes a node. I prefer this to a switch over types, which would need editing for every new building. The second pass reconnects links. Each link is stored on both ends, so I only call `link` when the other id is greater than the current one, so each link is made once. `Grid.update` then runs once everything is connected.

In `deserialize`, order matters. The base restores state first. I read whether the construction was Built before calling `onPlaced`, because `onPlaced` probably resets the state, and I call `onBuilt` only if it was built. The condition value is set after those hooks, since they probably reinitialise the indicator. Components are recreated last through `ConstructionComponent.create`. The position is saved but not read here. The subclass constructor probably uses it to place the model before this runs, which I need to check. The id is read with `deserializeId`, which probably also keeps the id counter ahead of loaded ids so new buildings do not collide. That also needs a look.

A test should build a small base: linked modules, one unbuilt, one disabled, one with reduced condition and oxygen. It then saves, clears, reloads, and compares ids, orientation, state, condition, enabled and priority flags, oxygen and component counts. It should also check that each link is present once on both sides. Separately, an interior non-provider module at zero oxygen should not be operational, while an oxygen generator, an airlock and an exterior construction at zero oxygen should be.